The rule that an order's placed-by name depends on who placed it, and that a copied order keeps its closed-by name open until it is closed, has no test. Either behaviour could break unnoticed. A regression test should pin both down.

The existing tests cover trade state and historical orders but say nothing about how Order reports its placer and closer names. As I understand it, NamePlacedBy keeps a free-text name such as "Alice" when PlacedBy is Tester. It probably falls back to the enum's name, "API", once PlacedBy changes to API. I should confirm that in Order before relying on it. The other case is copying. CopyValuesFrom, run from a source that has only a Ticket and no closer, must not leave the copy in a state where a closer name cannot be assigned later.

No production code needs to change; this is coverage only. The test builds an order as Tester with "Alice" and checks the name. It then switches to API and expects "API", which catches any cached stale name. Next it copies from a fresh Order with Ticket 7, assigns "Bob" as NameClosedBy, and reads it back. A short comment explains that the copy gets its closer at close time. I keep everything in one test beside the existing ones rather than adding fixtures.